After I set limits for the selected rows in the new-users list, the Rx / Tx and weight columns don't show what I just entered in the limits dialog. They come up blank or stale. Every selected row should show the values actually set.

The loop over UsrList.SelectedItems fills SubItems(1) and SubItems(2) from UsrLimits.RxText, TxText and PriorityText. Here UsrLimits is the form's default instance. UsersCFG's SetUsrLimits2, though, shows its own dialog created with New UsrLimits (SettingsFRM). So the user types into a different instance than the one this form reads, and that explains the empty or old values. I'd rather not make UsersCFG use the default instance instead, because other code probably relies on it creating a fresh dialog each time. The lighter fix is for UsersCFG to keep a public reference to the dialog it showed, assigned right after SettingsFRM is created. This form then reads the texts through USrs.LimitsFRM.

One edge case: if the SetUsrLimits2 call returns before that assignment, LimitsFRM is still Nothing. This loop would then fail, or would copy an older dialog's values. The early-exit path still needs a look. It is probably also worth checking that the dialog's text is still readable once it has closed and perhaps been disposed. A test should open the dialog for several selected rows, set distinct Rx, Tx and priority values, and confirm that each selected row shows "Rx / Tx" and the priority exactly as entered.